With EF6, calling the profiler's Initialize, then Shutdown, then Initialize again in the same process breaks profiling. EF6 ends up holding profiled connection factories for which it cannot find a provider name. Re-initializing after a shutdown should keep working with EF6, since hosts and test suites do restart the profiler within one process.

When the profiler initializes for EF6, it builds a list of referenced assemblies and compiles the EF6 sources with GenerateAssembly.CompileAssembly. The result goes into EntityFrameworkProfilerInternal.CompiledAssembly. The sources are compiled once per process and a cache sits behind that. A second Initialize after Shutdown runs with more assemblies loaded, so it probably misses the cache and produces a fresh copy. The first copy's DbConfiguration hook is most likely still registered with EF6, and it hands EF6 that copy's wrapped factories. The new copy's factories are different types, so EF6 finds no provider name for them.

I'll keep the first compiled assembly in a private static field and reuse it with a null-coalescing assignment. That keeps it alive across Shutdown, so later initializations reuse the same types. Making the compile cache key ignore the extra assemblies would touch shared code and still be fragile. A test should run Initialize, Shutdown, Initialize on EF6 and assert that queries are still profiled, with CompiledAssembly the same instance both times.